When a lift write goes to a unit of another type, the connection to that unit stays open, so every later request keeps hitting the wrong unit. The form should let go of a mismatched unit so the next request asks the user to choose the right one. When Bluetooth is not supported, the user should be told so rather than the request going ahead.

ExecuteDeviceRequest only opens ConnectForm when the provider is not connected. It then runs the configurator and shows the result of every write and of a failed read. When a write or read comes back as DeviceTypeNotMatched, the provider stays connected to the wrong unit, so the next click gives the same mismatch and the user never gets to pick another unit. I am handling it where the result comes back: on DeviceTypeNotMatched I call provider.Disconnect(). The next request then goes through ConnectForm with no new state to track. I am also sending the request through ConnectForm when !IsProviderSupported, which probably lets ConnectForm report the missing support. OnFormClosed should only call Disconnect when the provider is supported.

The existing test for the lift form connected straight to the lift. I am changing it to connect to the decoder first. It should pin down that the first btnWriteBt gives DeviceTypeNotMatched and leaves IsConnected false. It should then show that a second write, connecting to the lift through ConnectForm, succeeds and reads "L2" back.